On mission failure, and again on the path that returns to the menu with MenuMusic, the code tries to silence the crash sound by name. It uses a SoundCue name that no longer matches the cue list, where the Dustfly crash now goes by its current name. The stop calls should target the crash cue by that current name so the file builds and the right sound is cut off.

In the failure branch guarded by runFailOnce, the code stops all sounds and then stops soundCues[(int)SoundCue.PlayerDeath] immediately before playing MissionFailed. In the branch that resets the objective, it stops only that cue before playing MenuMusic. The SoundCue names have been changed across the project. The asset table now maps "Dustfly_Crash" to SoundCue.DustFlyCrash, and I see no PlayerDeath entry in the parts of that table I can check. That cue is probably gone or means something else now, so both lines need to point at DustFlyCrash. That is the cue that keeps playing when the player's Dustfly goes down.

I am only swapping the enum member. The immediate-stop option and the order of the calls stay the same. I could drop the extra stop because StopAllSounds runs just before it in the first branch, but I am not sure that call covers looping cues, so I keep it. The asset table has 34 slots, and I still need to check that DustFlyCrash falls inside it. A quick test: let the player die, fail the mission, and confirm the crash loop ends before MissionFailed starts. Then do the same on the path back to the menu, where MenuMusic should play without the crash under it.